Sending the database and log bundle to head office is unreliable. When copying the logs folder, reading the counter info or building the zip throws, nothing catches it at that point, so the rest of the upload step never runs. Terminal commands pulled from reminders are also fragile. One reminder whose description is not valid JSON stops processing of every reminder after it in the list. Reminders fetched online are converted to the local format but are never run as commands at all. Failures should be logged, the remaining work should continue, and fetched reminders should be processed.

In the upload routine, the copy of Datastore.sdf already has its own try/catch that logs through Logger.Write under "General". The steps after it have no local guard. These are FileAndFolderUtils.DirectoryCopy of "logs", the getCounterInfo lookup through IMasterLocalService, building the time-stamped archive name and FileAndFolderUtils.CreateZipFile. If any of them throws, nothing right there catches it. The exception skips the following block, which takes the ISSMMasterDataService proxy and does the upload. A missing logs folder or a null counter record therefore silently kills the whole operation.

I'll wrap those steps in a try/catch that logs "Can not build zip file" with the message and stack trace, matching the Datastore.sdf handler next to it. For that to work, zipPath and STORE_CODE have to be declared before the try and set to null. The upload block uses them after the try, so they must stay in scope. outpZipPath is only string concatenation and can stay outside. The catch means the upload block can now be reached with zipPath or STORE_CODE still null. For example, DirectoryCopy fails before anything is assigned, or CreateZipFile fails after zipPath is set but no file exists. The upload block has its own try, so probably it logs and moves on. Still, I need to read how it uses zipPath and STORE_CODE to confirm that a null path or a missing file is handled cleanly. The alternative is one large try around copy, zip and upload together. I prefer separate guards, because the log line then says which stage broke.

In ParseCommandForterminal, the comment already states the weakness. JsonConvert.DeserializeObject on reminder.MessageDescription can throw. The only catch sits outside the foreach, so one bad reminder drops all the ones after it. I'll move a try/catch inside the loop body around the deserialize and the command handling. It will log with LogUtil.WriteLog at TraceEventType.Error, and the comment will be updated to match. A reminder that fails this way never reaches syncUploader.UpdateReminderStatus, so its status is not changed. Whether that leaves it to be picked up again on the next poll depends on how the reminder list is built, and I still need to check that. The outer catch stays in place for anything thrown before the loop.

The third fix is in the polling code. listReminderVO is converted by ReminderUtils.ConvertReminderOnlineToListReminderLocal into lstReminderVO, and then that list is never used. Passing it to ParseCommandForterminal is what makes online commands take effect. This is also why the per-item guard matters: commands from the server are now parsed on every poll, so one malformed entry must not block the rest. I'll check that ParseCommandForterminal tolerates an empty list, and whether it filters to commands meant for this terminal first. The listCommandTerminal variable suggests it does.

No other files need to change. I'll check that the catch variable named ex does not clash with another local ex in the enclosing scopes, since C# rejects that.

Tests should cover a few cases. A reminder list with an invalid-JSON description between two valid ones must process both valid ones, update their statuses, and log one error. If counter info is null or the logs folder is missing, the zip failure must be logged and the upload attempt must still be reached without an unhandled exception. A successful online fetch must lead to ParseCommandForterminal being called with the converted list.